The event wrapper for the DXF viewer control in PlannerDXFViewerLib does not build cleanly and is not usable from C#. Its Dispose tries to call Finalize directly, so nothing reliably unhooks the sinks or releases the connection point. The managed event interface that declares ReadyStateChange and MouseDoubleClick is missing, so callers cannot subscribe to them on the control. I want the assembly to compile, both events to be subscribable, and COM connections released both on Dispose and when the object is collected.

Right now _DPlannerDXFViewerEvents_EventProvider.Dispose calls this.Finalize() and then GC.SuppressFinalize. C# does not let code call Finalize directly, so this does not compile. The intended teardown, which is unadvising every sink helper and releasing the connection point, has no home. Add_ and remove_ methods for ReadyStateChange and MouseDoubleClick probably already exist on the provider. What is missing is the _DPlannerDXFViewerEvents_Event interface that ties them to real C# events, so the runtime has nothing to route subscriptions through.

I'll move the teardown into one private Cleanup method that both Dispose and a real destructor call. That is the usual pattern, and it avoids duplicating the unadvise loop. Cleanup locks on this, because the add/remove paths probably lock the same way, and it must not race with a subscription in progress. It runs only while m_ConnectionPoint is non-null, and afterwards it nulls both m_ConnectionPoint and m_aEventSinkHelpers. That makes a second Dispose, or a finalizer running after Dispose, a no-op. I assume the sink list is always allocated alongside the connection point; that still needs a check against the init code. Otherwise the foreach would throw.

Next, I declare _DPlannerDXFViewerEvents_Event with ComEventInterface pointing at the source interface and the provider, hidden and not COM-visible. The provider implements its two events explicitly by forwarding to add_/remove_ calls. The COM import class that carries AboutBox gets matching extern event declarations. Its interface list may need a look so that it actually exposes the event interface. A test should check by reflection that the provider implements the event interface, and that Dispose on a provider that never connected returns without error and can be called twice.